The Core config classes still import namespaces they no longer use: Libraries.Common.Caching.Extensions, Libraries.Common.Logging and the DAL generic query namespaces. These dead dependencies tie Core to packages and DAL code it no longer relies on. The files should import only what they use and still build.

This file in CYNOVIK.Libraries.Core has using directives for Libraries.Common.Caching.Extensions, Libraries.Common.Logging, CYNOVIK.Libraries.DAL.Generic.Queries and its Interfaces sub-namespace. The rest of the work probably moves generic query building into a QueryBuilder under CYNOVIK.Libraries.DAL.Helpers. If so, these directives are leftovers, and any that point at namespaces being retired will break the build. A sibling Core file carries the same stale imports except the Interfaces sub-namespace and needs the same cleanup.

I only drop the directives. LazyCache, the Model.Config, Model.Queries and Core namespaces, and CYNOVIK.Libraries.DAL.Config stay, because the code may still use them. Before I remove anything, I need to check that no type or extension method in the body still resolves through the dropped namespaces. Extension methods are easy to miss, for example a caching extension on IAppCache. A clean compile of Core is the real test. Beyond that, the existing tests for the config classes should pass unchanged.